On the waypoint screen, the normal, hard and extra waypoint buttons sometimes never appear. The waypoint panel's show handlers do not answer to the message names the scene broadcasts, so the message reaches nothing and nothing happens. Each mode's message should reach its handler so the right buttons and arrows show for that mode.

ZZVRP_WaypointButtons has three show handlers: ShowWaypointNormalButtons, ShowWaypointHardButtons and ShowWaypointExtraButtons. View messages are matched to receiver methods by their string name, so any difference in spelling or casing means the broadcast finds no receiver, and this probably fails without any error. The message names the scene uses are probably the shorter ShowWaypointNormal, ShowWaypointHard and ShowWaypointExtra forms. The scene also sends "ShowWayPointSelectExtra" with a capital P, which needs to become "ShowWaypointSelectExtra". I will rename the three receivers and leave their bodies unchanged. Renaming the receivers means I do not have to edit every BroadCastViewMessage call that sends these names. I still need to search for any sender that uses the old "...Buttons" names.

The arrow rules stay the same. In normal mode, below waypoint 5000 neither arrow shows, and from 5000 only the right arrow shows. Hard mode shows only the left arrow. Extra mode destroys the buttons the previous mode created before it builds its own, so buttons never stack. A test should broadcast each of the three names and check that the matching handler runs and sets those arrow states. It should also check that switching modes leaves no stale buttons behind.